FuncAppendMessage fails when it is handed an empty message string, because an empty string is not a valid XML document. Callers that start with no prior messages, such as the voucher balance check, should get a well-formed message back with the new entry appended, not an exception.

FuncAppendMessage passes StrErrMsg straight to XmlDocument.LoadXml, then appends a child under DocumentElement holding MSGID, MSGVALUE and the rest. That works only when the caller already holds an XML string with a root element. When StrErrMsg is "", LoadXml throws before anything is appended. The voucher insert path reports an unbalanced voucher through this function with FAS001. Its StrErrMsg is probably often empty on a first error, so the caller gets an exception instead of the message.

I'll substitute an empty "<ERRMSG></ERRMSG>" root when StrErrMsg is "" and keep loading the caller's string as before otherwise. Fixing it here covers every caller. Otherwise each caller would have to seed an initial document itself. I'm assuming ERRMSG is the root other code expects, and I still need to check the readers. Only the empty string and Nothing (which VB's = treats as "") are handled; whitespace still needs a look. A test should append to "" and get back a single ERRMSG root with one child element named by strMsgType. Appending to existing XML should return the same output as before.